In waves mode, the four follower ships are drawn every frame even when they are not alive, so dead followers still show on screen. Only live followers should be drawn. The test harness also needs a way to observe what the game draws, so a test can pin this down.

Today the test harness runs Game1 through a plain GameComponent that only steps the script in Update. Nothing in it sees the rendered frame. The draw methods for FollowerShips, FollowerShipsLeft, FollowerShipsTop and FollowerShipsBottom call spriteBatch.Draw without checking alive, which is why dead followers appear. Guarding each call on alive is the game-side fix. To test it, I want a count of sprites per frame rather than inspecting spriteBatch internals. GraphicsDevice.Metrics.SpriteCount gives that. So GameRun becomes a DrawableGameComponent and records the count in its Draw override into a public field, sprites. Because the game draws before its components, that value covers the game's own last frame.

The test has to isolate the followers. It starts mode 1 and parks the LotsGreenSlowShip enemies alive and motionless off to one side, so the rest of the scene should stay the same from frame to frame. It waits one frame and reads the baseline. Then it makes all four followers alive at a fixed position, waits another frame, and asserts the count is exactly four higher. Before the guard, dead followers are already counted in the baseline, so the count would not rise by four.